When the example boot scene finishes its tutorial, the player gets no starter reward, because the tutorial-completion handler is created at runtime with no reward bundle set. Completing the tutorial in the example scene should hand out the starter pack (reward bundle 1), so the example shows the full tutorial-to-reward flow.

Right now the bootstrap creates the tutorial object in code. It adds a TutorialManager, loads its TutorialSequenceManager from Resources and wires OnTutorialCompleted to the OnTutorialCompleted method of a newly added CTTOnTutorialCompletion. That component is never configured. Its serialized field tutorialCompletionRewardBundleId probably stays at its default, so no meaningful bundle is granted. Nothing comes from the Inspector here because the object is built at runtime, so the value has to be set in code.

I'll keep a reference to the completion component and set the private field through the existing SetField helper, passing a private constant for the starter bundle id, 1. I'll do this before adding the listener and before activating the object. That avoids making the field public just for the example. The field name is passed as a string, so a rename will break it silently. Other files probably need to change so that bundle 1 exists and is granted. A test should finish the tutorial in the example scene and check that bundle 1's reward is granted.